Starting a cleaning run with no method loaded crashes instead of being refused. It should be turned away with the same error 304 that a method never loaded or saved gets. That way a missing method is reported to the user like any other invalid method, not as an exception.

In the cleaning process, Process runs IsMethodValid and the communication check, marking the run aborted if either fails. It then calls CreateParameters even on an aborted run, because the sound check further down reads the parameters. CreateParameters calls _ViewModel.ShallowCloneOfUnderLyingModel() unconditionally, so a null method view model throws there. That happens before the refusal can take effect. Returning early on abort would skip the sound check. So I keep building parameters and make the method clone null-conditional. The method inside the parameters is then null, but it is only read when the run is not aborted. I'll reword the comment to say so. IsMethodValid probably already reports 304 for a null method, but that still needs a look.

The existing theory over hasFile should gain a null case that expects 304. That means making the parameter a bool?, creating no view model for null, and saving only when hasFile is true. I still need to check that the rest of the test passes the possibly null method into the process without touching it first.